When a bullet gem attaches its particle prefabs, the choice between replaying the cached flight audio and setting up fresh audio can change partway through the same batch. This gives mismatched or missing flight sounds. Every prefab in one attach pass should follow one consistent decision.

In the ready callback, once the object is still alive, not yet ready and loading succeeded, the code loops over prefabRes. For each prefab it asks whether flyAudioObjs_ is non-null and non-empty. If so, it replays the existing audio source instead of creating a new one, and the comment says this relies on the source's index lining up with the prefab. The check is made again on every iteration. If flyAudioObjs_ gains entries during the loop (probably the non-replay branch records newly created sources there, which still needs a look), then the first prefab takes one path and later prefabs take the replay path. They would then index into a list that does not line up with the prefabs.

I take the snapshot once, as hasFlyAudio, before the loop and use it for every iteration, so the whole pass follows whichever state the cache was in when the pass started. This is simpler than guarding the index inside the branch. A null list and an empty list are treated the same, as before. A test should attach several prefabs with an empty cache and confirm that none of them takes the replay path. A second case should confirm that a pre-filled cache still replays for each prefab.